The test suites each rebuild the same "returning player" boot sequence by hand. It goes: start the game, wait, edit the save, quit, start again, wait. MenuTests keeps a private helper for it. RunTests.Level and SpecialRunTests.Hub copy the steps inline. The three copies differ in small ways, so a change to startup timing or the quit flow would have to be made in several places and could drift between them. I want one shared way for any test to begin as a returning player on the title screen with a prepared save. All three suites should use it and keep their current behaviour.

Right now MenuTests has a private static Returning(Action<PlayerData> setup). It creates a Play, waits 4, applies setup to PlayerDataManager.instance.playerData, quits, calls Start, waits 4 and hands back the Play. RunTests.Level runs the same sequence but writes nextLevel, hasShowRate and the floor-of-one stars for earlier levels straight into the save. It then folds the second "wait 4" into its longer Do call that taps through to the level. SpecialRunTests.Hub follows the same shape through its own Data accessor. It then runs an optional tables callback and starts its own Do with "wait 4". Those are three copies of one idea, and they drift apart in small details.

The underlying need is a single definition of "first boot, edit the save, quit, reboot, settle". The natural home for it is Play itself, which already owns construction, Start and Do. So I'll move Returning there as a public static method with exactly the body MenuTests has today. Play has the whole lifecycle in one place, so every suite can reach the helper without depending on another test class. One option would be to make MenuTests.Returning public and call it from elsewhere. I'd rather not, because it couples unrelated test classes to one another. Turning it into a base class is another option, but that fights the existing static-helper style.

With the helper in place, MenuTests loses its private copy and every using block calls Play.Returning. The lambdas and their assertions stay the same. RunTests.Level passes its save edits as a lambda, keeps the optional save callback inside that lambda, and drops the leading "wait 4" from its follow-up Do, since Returning already waits. SpecialRunTests.Hub works the same way: it sets hasShowRate and calls save inside the lambda, then drops its "wait 4".

One ordering detail needs care in Hub. Its tables callback currently runs after Start and before the "wait 4". Once the wait lives inside Returning, tables runs after that settle period instead. Hub probably just swaps data tables before the player taps anything, so running a few seconds later on the title screen should be harmless. I still need to check what the tables callbacks in SpecialRunTests touch, in case one of them relies on running before startup finishes. Everything else moves only in where the code lives, not in when it runs.

Level's save edits depend on closure capture now. The lambda reads level and save from the enclosing method, and it runs synchronously inside Returning before the quit. So the save the second boot reads is the same as before. Setup still runs after the first "wait 4", which keeps PlayerDataManager.instance initialised when the lambda executes.

No new test is needed, because this is a pure refactor. What pins it down is the existing suites. The menu tests cover popup order, the map display, settings, the login reward and sale timing, and the chest tutorial. The run tests go through Level and Hub, which end up on the level screen or the hub with the popups dismissed. If the helper were wrong, for example by waiting too little, applying setup to the wrong instance, or skipping the reboot, the assertions on the saved state after the restart would fail right away.